Each logging file's name is turned into a unit label (two characters from position 3, the separator, then the rest from position 5) by inline string slicing here. Other places probably need the same label. Labels should come from one shared definition so they always match.

Right now, while reading logging files, the loop rewrites serialNumber as Substring(3, 2), then FormDefs.LoggingFile_Separator, then everything from index 5 on. There is also a stray double semicolon. That label becomes the key in unitSerials and appears in the progress text. So any other code that builds or parses the same label has to repeat this slicing exactly, or lookups stop matching. I'll put the formatting in a UnitLabel method on FormDefs, next to the separator it depends on, and call it here. Other places that build the label should probably switch to it as well, and I still need to look for them.

I want the behaviour to stay the same. The comment above says names shorter than 5 characters throw and end the whole load through the catch. I'll keep that for now so the comment stays true; changing it would be a separate decision. A test should check that "ABC12345" gives "12" + separator + "345", and should pin down what happens with a name shorter than 5 characters.